Cycling through skins and sigils in the changeable skin UI wraps back to the original using hard-coded counts. When a skin or sigil is added to or removed from the game's data, the cycling breaks silently. The wrap point should follow the actual list of skins and sigils.

Right now the cycle step increments mySkinType and mySigilType by casting to int and adding one, then resets to SKIN_ORIGINAL when the int value reaches 18 and to SIGIL_ORIGINAL when it reaches 14. Those literals duplicate knowledge that lives in the GlobatData.skinType and GlobatData.sigilType enums. If someone appends a new skin, it is unreachable. If someone removes one, the cycle lands on an undefined enum value. I'll compare against a terminating SKIN_END and SIGIL_END member, so the bound moves with the enum. That is better than computing Enum.GetValues length, which would count the sentinel itself.

This relies on both enums ending with those sentinel members, after every real entry. I still need to confirm that in GlobatData and add them if they're missing. I also need to check that no other place iterates the enums in a way the sentinel would break. The nearby comment's example, index 17 wrapping to 0, stays true only while SKIN_END equals 18. A test should step through from the original and check that it wraps back to the original after exactly the last real entry, for both skins and sigils.